The mock field code in the Belsavio.Mock.Field namespace is hard to follow because several locals have meaningless names. In the boss setup, the boss coordinates are called q and w. In the method that collects field details, the output lists are p1, p2 and p3. In GoBackReinforcement, the found reinforcement is just val. Anyone reading or debugging the mock has to trace each variable back to see what it holds. These locals should get names that say what they are, and behaviour must stay exactly as it is now.

This is a readability pass, not a behaviour change. In the boss setup block, q and w hold 514 and 511. They are used as the base position for the main boss and then offset by each entry in parts to place the cloned boss cells. The nearby comment already talks about the Unique cell at (514,511), so bossX and bossY match how the coordinates are described. In the detail-gathering method there are three lists, p1, p2 and p3. Each is assigned to an out parameter (items, updated and removed) and then filled inside the loop: removed positions go into p3, updating details go into p2, and every kept detail goes into p1. The dummy path adds to both p2 and p1. A reader has to scroll up to learn which list is which. Naming them itemList, updatedList and removedList ties each one to its out parameter.

I considered dropping the locals and writing straight to the out parameters. That doesn't work cleanly, because items, updated and removed are declared as IEnumerable, so there is no Add on them. Casting back to List at every call would be uglier. Keeping a typed local next to the out assignment is the simplest shape, and only the name needs to change. The local p inside the parts loop is short-lived and obvious from its PositionIndex construction, so I leave it alone. The same goes for d, sp and dummy.

In GoBackReinforcement, val becomes reinforcement. The First call still throws when no reinforcement has the id, and the comment there stays accurate.

I need to catch every use of each renamed variable so nothing still points at an old name. The compiler will flag any I miss, so a clean build is the main check. I also need to make sure no new name shadows an existing member or a local in an enclosing scope; itemList and the others should be unique within the method. No tests should need to change. The existing tests that exercise the boss placement, the items/updated/removed outputs and reinforcement removal should pass unchanged. If any are missing, a test that asserts the four boss cells sit at offsets from (514,511), and one that checks which list a removed or updated detail lands in, would confirm the rename kept behaviour intact.